The RequireFunction class has no working zero-argument call. Invoking it should first refer clojure.core and then require clojure.core.protocols aliased as p, all under fresh thread bindings. That way, code that depends on those protocols, such as the datafy support, loads correctly.

RequireFunction extends clojure.lang.AFunction and already has a comment saying only the zero-argument arity is reported, but it has no invoke() override of its own. The reported arity therefore has nothing behind it. The body needs to do what a namespace-level (refer 'clojure.core) followed by (require '[clojure.core.protocols :as p]) would do. I call the raw roots of ReferVar and RequireVar and pass them interned symbols plus the :as keyword, built into a vector with RT.vector.

I wrap the work in Var.pushThreadBindings with PersistentArrayMap.EMPTY and pop the bindings in a finally block. That way, any bindings that refer or require establish on the way are unwound even if loading throws. I use getRawRoot rather than deref so thread-local rebinding of those vars is ignored, which is probably what is wanted when loading. A test should call invoke() and check that clojure.core.protocols is loaded and aliased as p. It should also check that the thread bindings are balanced afterwards, including when the require fails.